The equipped potion and skill lists in the character data now hold typed strings (ObscuredString) instead of untyped objects. The item-use manager still reads entries with an `as string` cast, so it no longer compiles. Using a potion and building the title slots for the first equipped potion and skill must keep working with the typed lists, passing the same codes as before.

UseItemMgr reads `_Equip_Potion[Index]`, `_Equip_Potion[0]` and `_Equip_Skill[0]` with `as string`. That fit when the lists were probably untyped collections. Now the elements are ObscuredString, and `as` cannot use a user-defined conversion, so `as string` on an ObscuredString is a compile error. CharData already turns these elements into plain strings elsewhere, with `(string)x` in GetDecryption, so a conversion to string exists. Dropping the `as` and letting the value convert when it goes to a string variable, or into the argument of UseHpPotion, is the smallest fix. I assume UseHpPotion takes a string and will check that. An explicit cast would also work, but it adds nothing, and keeping ObscuredString all the way through would mean changing method signatures that other code probably depends on.

The order in the potion path stays as it is: the code is read before `RemoveAt`, as the existing comment requires, otherwise it would pick up the next potion's code or run past the end of the list. The `Count == 0` guards before the title-slot reads also stay. Other files that read these lists with `as string` probably need the same fix. A test should check that using a potion passes the code of the used potion to UseHpPotion and then removes that one entry, and that the title slots get the first equipped potion and skill codes.